The sidebar's information text, such as the current quote, is always painted white. The SidebarInfoFontColor setting has no effect on it. The text should be drawn in the color the user picks, so a light sidebar or a chosen theme stays readable.

When the sidebar paints its info text, ScreenSaverForm builds infoPath and fills it with Brushes.White no matter what is configured. A user who sets SidebarInfoFontColor to Yellow still gets white text. The fix is to fill the path with infoBrush, which is probably built from the configured color, instead of the hard-coded brush. I still need to check where infoBrush is created and that it is disposed properly. Outlines or any shadow drawn around the path can stay as they are. This change only touches the fill.

For the test, I reuse the existing helpers. UseRedSidebar on the right with "All" gives a red background, so white or yellow pixels stand out clearly. I set a single custom quote so the info text is sure to exist, and set the color to Yellow. I then count yellow pixels in the right 300 columns between rows 100 and 300. With the hard-coded white fill there are none, so the assertion pins the new behavior.